The scripted player, which reads commands from standard input and drives the game, measures its waits in wall-clock seconds. That covers both "wait N" and the up-to-10-second grace period before a tap or type, while it waits for its target to appear on screen. On a loaded machine the frame loop runs slowly, so a wait ends after only a few frames and taps time out before the UI has had time to appear. Scripted runs then fail for reasons unrelated to the game. Waits should give the game a fixed amount of progress however fast the machine runs, so scripts behave the same everywhere.

Right now the main loop keeps `runUntil` as a stopwatch deadline. `wait` sets it to the clock plus the parsed seconds, and the loop skips taking commands until `clock.Elapsed` passes that point. The pre-action loop for `tap` and `type` does the same thing with its own `until` deadline, ten seconds out. Both measure real time. When `Frame` takes much longer than a frame's worth of time, the game itself advances by far less than the script means. A wait can be over after a handful of frames, and a target that a slow UI would have shown in time never counts as shown. The player causes the failure.

I'll count frames. `wait` turns its seconds into a count by dividing by `FrameSeconds`, cast to long so it truncates. The main loop decrements the count, and each pass through `Frame` uses one up. The tap/type loop is capped at `10 / FrameSeconds` frames instead of a deadline. I prefer this to simply raising the ten-second limit, because any fixed wall-clock number still fails on a slow enough machine. Counting frames ties the script to game time, which is what a script author actually means. The cost is that runs on a slow machine now take longer in wall time. The test harness's `WaitForExit` limit in StartTests has to go up from 60000 to 180000 ms, or it will kill players that are still legitimately working.

Edge cases: a very small wait truncates to zero frames. Comparing with `framesLeft-- > 0` leaves the counter negative after it runs out, which does no harm until the next `wait` resets it. A test should run a wait and a tap with the machine under load, or with slowed frames, and check that the same number of frames pass and the tap still finds its target.